In both `UseClipping` constructors, the temporary region built from the saved clip is held in a variable named `a`. That name says nothing about its role and makes the clip save-and-restore logic harder to follow. Rename it to describe what it holds, with no change in behavior.

Each `UseClipping` constructor saves `g.Clip` into `_old` and clones it. It intersects the clone with either a path or a region, assigns the clone to `_g.Clip`, and then disposes it. The existing comment already explains why a clone is needed: `Intersect` changes the region in place, and `_old` has to stay untouched so it can be restored. The local is just called `a`, though, so the reader has to work out that it is the new clipping region. I'm renaming it to `clip` in both constructors so they keep matching each other.

This is only a local rename. The order of clone, intersect, assign and dispose stays the same, and so do `_old` and `disposedValue`. I'm not merging the two constructors into a shared helper, because that would mix a refactor into what should be a naming-only cleanup. No tests should change. The existing behavior, where the saved clip is unchanged and is restored on dispose, should still pass as it does now.